When collecting a card online, the route check reads the card's simulation and then the collect action reads it again right after. We want the check and the collect to work from one read of the card's state. Two reads cost an extra lookup and can disagree.

Right now CheckRoute calls GetSimulation(args) itself, refuses with "$CS_ID_Has_No_Simulation" when that returns null, and otherwise validates the route against that simulation. The online collect action calls CheckRoute and then calls GetSimulation again to get the simulation it collects into and updates OPCode on. So the state that passed the route check is not certainly the state that gets written. If the card moves between the two reads, the action could act on a simulation the rule never saw. I could have CheckRoute hand the simulation back through a second out parameter. Instead I'll have the caller read it and pass it in, so CheckRoute only checks and never fetches.

CheckRoute gains a Simulation parameter, and the null check stays inside it so a missing simulation is still refused with the same key. The helper's own check path passes GetSimulation(args) inline. The action reads the simulation once before the check and reuses it for Collect. Any other callers of CheckRoute probably need the same update and still need a look. A test should confirm that a null simulation still yields the refusal. It should also confirm that the simulation passed to Collect is the same instance that CheckRoute validated.